The UI test helpers cannot drive a dialog that opens another dialog. They also leave the main form's scrolled panels unlaid-out after loading. A label that only reacts to OnClick cannot be clicked. The new save, view and close tests need all three before they can run.

The timer callback in the test helper answers modal dialogs. It takes the next queued action and runs it on the form inside the timer tick. That action can press a button that opens another modal dialog, or a message box, as the wave view options do when the time range is empty. The nested loop then runs inside the tick, so the timer probably cannot answer it and the test hangs. I will post the action with BeginInvoke on the form instead, so the tick returns first and the timer keeps serving whatever the action opens. The captured action must be a local copy so the lambda keeps the dequeued one.

Loaded clicks btnLoad and returns before the form has laid out its scrolled panels. Row positions used by the mouse helpers are probably wrong until that happens, so I will pump the message queue with Application.DoEvents. Labels such as lbldTL have no PerformClick, so I will add a Click helper that raises OnClick through the existing Raise. The DeltaT, empty-time-range and save tests should confirm all three.